A horse whose Animator is in AnimState 3 is meant to stop, face its target and fail the level once within 4 units of it. Instead it keeps running between its markers and never fails the level, and a horse with no Animator can error out every frame. Alerted horses should behave as intended.

In HorseRun.Update, the first branch runs whenever `animator && target` holds. It moves the horse towards its target and flips ends when close. The `else if` for AnimState 3 can only be reached when that first condition is false. With a target set, that means only when the animator is missing, and then it calls `animator.GetInteger` on a missing animator. So the LookAt and the distance check of 4 or less never run for a real alerted horse, and a horse without an Animator probably throws every frame. I'll make the movement branch exclude AnimState 3 and guard the alert branch with `animator` too. That is smaller than restructuring Update, and it leaves the patrol behaviour for other states as it is. I'll also note the new behaviour in the class summary.

The test should cover several things. A horse set to AnimState 3, with its target 6 away, does not move after running for a while and loads nothing. Once I place it 3 units away, a single frame loads "LevelFail" and leaves AnimState at 2, which is what the existing alert branch is expected to produce. A second HorseRun on a bare GameObject with no Animator and no target sits in the same scene and must not break the run.